Today the Android tests fake a push by building an intent and handing it to the activity, so a push never goes through the notification path a real device uses. Tests should drive pushes the way a user gets them, as a notification tapped into the app, so the behaviour they check is the real one.

Here Push builds an Intent for MainActivity with SingleTop and a page_id extra, then calls device.Phone.Deliver. Other tests do the same thing in slightly different ways. I'm replacing all of that with one phone-level push that takes a key and a value, so every test sends pushes through the same path. The assertion in the outside-screen test breaks once I do this. The push's notification now starts the app's own activity, so counting every started activity before and after would report "[opened]" even when nothing outside the app opened.

I could snapshot the count and subtract one, but that depends on exactly one activity start per push, which is fragile. Instead I keep only the started intents whose ComponentType is null, meaning implicit intents that leave the app such as ACTION_VIEW. I compare the count of those before and after the push and report the last one's Action. The test should check that an internal page push answers "OK" and that a push which opens something outside the app still reports its action.